In the layout editor (design mode), a tile panel looks empty when running on Mono: its buttons and their text are hidden behind the overlay that sits on top of the tile to catch design-time mouse input. On .NET the overlay is see-through. Under Mono the tile's contents should stay visible through it as well, so that users can see what they are arranging.

The overlay, TransControl, is added over a tile by its static Add method, which puts it in the tile's Controls and brings it to the front. Its OnPaintBackground is empty, and it seems to count on a transparent window style so that the controls under it stay visible. Mono has no WS_EX_TRANSPARENT, so nothing paints under the overlay and the tile's button disappears. A native transparency workaround would still depend on that window style. So under Mono, and only when Parent is not null, I will have OnPaint render the parent into a bitmap with DrawToBitmap. It then walks the visible children, skipping the overlay itself, recurses into each child at its accumulated offset, and blits the result. On .NET the method returns early, so behaviour there does not change. Because the overlay only repaints when it is invalidated, Add also hooks the tile's Invalidated event to invalidate the overlay.

The test writes a layout with a TilePanel that holds one Button and starts the app with AppInfo.DesignMode on. It finds the button and grabs its screen area with CopyFromScreen. It pumps until that area holds more than one colour, then asserts that it does. A blank overlay gives one flat colour. A finally block resets DesignMode.